In TraceInfoRepository, the comments above the two OrderItems calls are written in Chinese ("排序"). Contributors who do not read Chinese cannot tell what the call is for. The comments should be in English and should say what gets sorted, so the lookup methods are easier to follow.

Two lookup methods in TraceInfoRepository end the same way. One fetches a TraceInfo by key with FirstOrDefaultAsync on Id, and the other fetches it by PIN. Each then calls OrderItems(traceInfo) and returns the result. Just above that call sits the comment "排序", which only says "sort" and says nothing about what is sorted. From the name, I take OrderItems to put the loaded material and process items into order. That is probably right, but I should look at its body before writing that into the comment.

This is only a comment change, so nothing about behaviour moves. The queries, the null case, and the OrderItems call all stay as they are. I am not renaming OrderItems, because that would touch more code than a translation needs. Both call sites should get the same wording so they stay consistent. No test is needed, since nothing that runs is different.